The app's push notification filter is built on its own, with no access to the app's shared API client, so it cannot reach the server through the same client the rest of the app uses. It should get that shared client. Unused namespace imports left in the app class should also go.

Right now `TelronexApp` holds a static readonly `_push` built with a parameterless `new PushFilter()`. It gets nothing from the app's services, even though `Services.Api` already exists and is used elsewhere. The filter's constructor is probably changing to take the API client, so this field has to pass `Services.Api` in. Handing over the shared instance is better than letting the filter build its own client, because then push handling uses the same session and base address as everything else. One thing to check: the static initializer now reads `Services.Api` when the class is first touched, so that service must already be ready by then. I'll confirm how `Services` sets it up.

While I'm in here, the `using` directives for `Telronex.Core.Capture` and `Telronex.Core.Notes` look unused in this file, so I'll drop them once the build confirms nothing here needs them. Other call sites that construct `PushFilter` need the same argument, and I still have to look for those. A test should check that the filter is built with the app's API client and then filters pushes as before.